Save trees that hold engine value types such as a Vector3, or enum values such as a menu mode, do not come back intact after a save and load round trip. Saved positions or modes are lost or come back wrong on reload. Any branch value of these kinds should be written to disk and read back equal to what was stored, so that progress and state persist reliably.

The save system writes a SaveTree of SaveTreeBranch values to an XML file through SaveManager.Save, and SaveManager.Load restores it into an ILoadable. Plain values like the unlocked area strings already round-trip, since the progression test finds "Cafeteria" in Save/Progression.xml. A Vector3 or an enum stored as a branch value probably either fails to serialize or comes back as a different type, such as a string or a boxed integer. In that case Assert.Equal against the original would fail even if the data looks right. The fix belongs in how SaveManager serializes and rebuilds branch values, which still needs a look. I would rather give the serializer knowledge of these types than ask each caller to convert values into primitives by hand.

To pin this down, I'll extend J2_ProgressIsSavedAndLoaded with a small private SavedTree class that implements ISavable and ILoadable under the name "Tree". It stores a Vector3 with fractional and negative components, (1, 2.5, -3), and MenuManager.MenuMode.InGame. The test saves, loads with the "Tree" name, and asserts that both branches exist and that their values equal the originals. That checks the type as well as the content. Using a non-short-circuiting `&` makes sure both GetBranch calls run, so both out variables are assigned.